The plan viewer falls back to the default point whenever a coordinate is negative or written with an exponent, so a point at "-12.5" or "1E3" lands at (0, 0). Numeric coordinate values may also be turned into text using the device's culture. Separately, when legend generation is requested twice in a row, whoever awaited the first request can wait forever. Coordinates should parse correctly regardless of sign or locale, and superseded legend requests should end promptly.

The point conversion reads "X" and "Y" from the converted dictionary, calls ToString on each and parses with NumberStyles.AllowDecimalPoint under the invariant culture. That style permits no leading sign and no exponent, so "-12.5" and "1E3" fail and the method returns the default point. Also, if X or Y arrives as a boxed double rather than a string, ToString uses the current culture, which on a comma-decimal device produces "12,5" and then fails to parse invariantly. I'll switch to NumberStyles.Float, which allows a leading sign, a decimal point and an exponent, and produce the text with Convert.ToString under the invariant culture so both steps agree. Float still refuses thousands separators, which I think is right for coordinates. Convert.ToString on null gives an empty string, which fails to parse and keeps the default-point fallback.

In legend generation, a new TaskCompletionSource replaces the stored field, and the earlier one is no longer referenced, so its awaiter never completes. Before storing the new source I'll call TrySetCanceled on the previous one; the Try form avoids an exception if it was already completed. Callers of this method probably need to tolerate a cancellation exception, which still needs a look. Tests should pin "-12.5", "1E3" and a boxed double under a comma-decimal culture, and that a first legend request is cancelled when a second starts.